When a download cannot be saved because the target path is blocked (for example, a plain file sits where the target's folder should be), the download manager throws instead of reporting the failure. The caller then never gets either the success or the failure callback. Any write problem should end in the failure callback with the file's name. Finished downloads should also release the request, and for images the temporary texture, rather than keeping them alive.

The save helper takes a path and bytes. It creates the parent directory before its try block and only wraps File.WriteAllBytes. If "blocked" is an existing file and the target is "blocked/data.bin", Directory.CreateDirectory throws outside the try. The exception escapes the helper and the download coroutine, so neither OnSuccess nor OnFail runs. A target that is itself an existing directory, like "taken.bin", already fails inside WriteAllBytes and is caught. I could add a separate try around directory creation, but moving the whole "ensure directory" block inside the existing try is simpler. It sends every filesystem error through the one catch (Exception) path, and a bare filename with no directory part still skips creation. I should check that the callers turn that catch into a call to OnFail, which is what the test expects.

While I'm in here, the WWW objects are never disposed. I'll dispose them at the end of DownloadFile and DownloadImage, and also before the early yield break in the image write catch, since that path returns before the end. DownloadFile's other exit paths still need a look. In DownloadImage, the Texture2D is only used to load the image, and the save step probably works from the bytes, so I can destroy the texture right after loading. A test should try both blocked cases. It should check that nothing reaches the success list and that the failure list holds "taken.bin" then "data.bin".